The heart-bomb skill passes a piece-type value that matches how other skill and gimmick code now names summonable pieces. Its spawn call should use the same summon identifier the rest of the code uses, so it keeps producing heart bomb pieces.

In AfterAnimation the skill loops over the x stored indices in xs and turns each into a row and column with xs[i] / Grid.height and xs[i] % Grid.height. It then calls PieceManager.action.PieceInstantiate, passing PieceManager.PieceType.HeartBomb as the type. Elsewhere, summoned and converted pieces are identified by integer ids from PieceManager.SummonType, cast to int, such as aoyama_macchi, snow_3, frozen_water and heart_bomb. The PieceType value here is probably out of step with that and should use the same id source. I'll pass (int)PieceManager.SummonType.heart_bomb, which matches the other skill that converts pieces with GetPieceData(SummonType.heart_bomb).

Nothing else in the method changes. The null check on the returned piece before the roughly 36% bomb-power roll still matters, because instantiation can return null. A test should check that every chosen cell spawns a heart bomb piece and that null results are skipped.